The report forms read label captions and option-button states through the item wrapper's static-text and option-button accessors. Every one of these reads still casts the result back to the SAP UI type by hand. This happens in the row-description table, the cover-page flags, the period caption and the rounding label, and in several forms. The casts make the code noisy and easy to get wrong when copied. I want these reads written directly against the accessors in every form, with the captions, "1"/"0" flags and period text coming out exactly as they do today.

In this form the accessors are read in several places. When the description rows are built, the Popis caption comes from the "CALLAZA_LA" plus row-number label. The Ucet caption comes from the matching "U" label, except for rows 038, 994, 074, 075, 078 and 995. Both reads wrap CALLAZA_p_SboStaticText in a (StaticText) cast. The cover-page table callaza_i_htPrvaStrana gets CALLAZA_OSPV1 and CALLAZA_OSPV2 as "1" or "0" from the option buttons' Selected state. That happens in three places: when first adding the keys, when updating them, and after a saved report is loaded. Each read casts CALLAZA_p_SboOptionButton to OptionBtn. The CALLAZA_EODD text is built from the parent form's CALLAZA_OUCT, CALLAZA_ODOK or CALLAZA_ODPH caption, chosen by CALLAZA_p_iTypOdDo, and that uses the same cast.

These casts only make sense if the accessors hand back something less specific than the control type. I am tightening the wrapper so the accessors are typed, and then every cast here becomes redundant. I drop them rather than leave them in. A cast that repeats the static type hides which call sites really depend on a conversion. Keeping them would also leave two spellings of the same read across the forms.

I could introduce small helpers on the item, such as a caption or "is selected" method, and route everything through them. But the call sites already go through the accessor properties. The clean form is simply member access on a typed property, and a new API surface would add something callers must learn. So I keep the existing property names and only remove the conversion.

Behaviour should not move at all. The row-number filter for Ucet stays the same. The hashtable keys and the "1"/"0" encoding stay the same. The Add path versus the indexer path in the branches stays the same. The switch over CALLAZA_p_iTypOdDo with cases 1, 2 and 3, and no default, stays the same. One thing needs a look: the accessors must return the same underlying object the cast used to produce. If a wrapper ever returned a different control type for one of these item IDs, the cast used to fail at runtime. Once the accessors are typed, that mismatch would move to wherever the property is populated. I want to check that the items behind the CALLAZA_LA labels and the CALLAZA_OSPV buttons really are created as those control types.

The same pattern appears in the sibling forms, and they change alongside this one. One form uses the static-text accessor to build CALLAZA_CR and CALLAZA_CRZ from the label caption with its first character cut off by Substring(1). Another writes the rounding notice into CALLAZA_LZAO. A third handles CALLAZA_OSPV3 as well. One form spells the cast with the full SAPbouiCOM namespace, so I search for both the short and the qualified spelling. The wrapper item class itself probably needs its accessor types changed, and that is the source of this whole change. Any remaining cast elsewhere should be cleaned up too, so the codebase ends up consistent.

A test should open the form with known label captions and confirm that dtPopisy gets the same Popis and Ucet values, with Ucet empty for the excluded rows. It should toggle each option button and check that the hashtable holds "1" or "0" after the initial fill, after a refresh and after loading a saved report. It should cover all three CALLAZA_p_iTypOdDo values and confirm the CALLAZA_EODD text is the error-message prefix followed by the right caption.